In a real-time PvP battle, dragging a tower from the build list onto the map does not work reliably. The battle usually sits waiting for its key frame when the player's finger arrives, and a drag made during that wait is lost, so the tower never gets built. The tower should be placed where the finger lifts, whether or not the battle is waiting. The ranking battle test should build its tower through the real finger drag, and the same check should also run in the two-player lock-step free-room battle.

Today the ranking battle test does not use the finger. It sends OnClick to the build list's BuildingPanel_tower, taps a point near the site, and then calls TSelectBuildingManager.Drag on the site directly. It expects kind 998 at a fixed (12, 0, 9). That goes around the path a player uses, so it misses the real failure. The viewer checks the build menu's press in OnUpdateUICheck, and that is called from SubBattleRoomViewer.Update, which only runs in the battle's own frames. Those frames stall while the simulator waits for a key frame, which is most of the time a finger comes in. So a press and lift during the wait is never seen.

The fix is to run OnUpdateUICheck every Player frame from MainCameraController.UpdateBuildingDrag, after the picked building follows the finger, and to stop calling it from the battle viewer's Update. The drag helper in PvpBattleJobTests also has to change. Its ABattleFrame step waits for curSimFrame to advance, which hid the bug, because each touch was held until a battle frame had already run. It should hold each touch for a couple of Player frames whether the battle advances or not. Another option is to keep waiting for battle frames and make the key frames come faster, but that tests the wrong thing. The player's input has to land while the battle stalls.

In the ranking test I want the placement as a shared internal static method, DragATowerBesideThePalace(dlg, me). The free-room lock-step test can then call it for the tester's player, so the tower also has to stand in a battle with a second client checking hashes. The method first waits, within 300 frames, for SimBattleStage.simulator.isWaitKeyFrame to be true, so the drag is made during the stall, which is the case that failed. Then it drags the tower control from two cells beyond the site to the site, which is the palace position plus (5, 0, 2).

The test should pin down three things. Exactly one building appears within 300 frames. It is kind 998. It stands where the finger lifted, which is the tower's corner cell at the site minus (1, 0, 1). I state that position relative to the palace instead of the old fixed vector. Then the expectation follows the drag, and it still holds if the palace moves, as it may for the tester's player in the lock-step test.